The onboarding flow is tracked as a bare integer, and code across the game compares it against magic numbers such as 1, 2, 3, 4 and 5. In the notification scheduler these literals say nothing about which onboarding step each branch handles. That makes the reminder logic hard to read and easy to break if the steps are ever renumbered. Every check should refer to the onboarding steps by meaningful names, while each branch keeps exactly the behaviour it has today.

The notification code reads Storage.Instance.OnboardingState.GetCurrentOnboardingState() into an int and branches on state == 1 through state == 5. Each branch schedules different reminders, such as "Try to beat the bear" or quest-claim messages, and some check CompletedOnboardingChallenge. Nothing in the branch conditions says what step 1 or step 4 actually is. The same literals appear in ad chest rules, the main-menu overlays, exit-button visibility, the rate-app prompt and the gameplay code that advances onboarding. So I'm giving the numbers names on OnboardingState (Movement, WaitingForName, PowerupStep, ShowStore, LvlUpAfterExpedition) and using them at every call site.

I'm keeping them as integer constants rather than converting to an enum. Other code uses ordered comparisons like state < 3 and state >= 3 && state <= 4. GetCurrentOnboardingState and SetCurrentOnboardingState work with ints, and NewOnboardingStateRequest sends the value to the server. An enum would force casts everywhere and risk changing the stored or transmitted form. The main danger is a mapping mistake, so each named constant must equal the literal it replaces: Movement 1, WaitingForName 2, PowerupStep 3, ShowStore 4, LvlUpAfterExpedition 5. Each branch's behaviour must stay identical. The remaining call sites outside these files still need a sweep for leftover literals. A simple test should pin the constant values and check that each state still selects the same notification branch.